The private static field in XPThemes that records whether the platform supports themes is named m_true. That name describes a boolean literal, not what the field means, so checks like "if ( m_true == true )" are confusing to read and easy to misread during maintenance. Give it a name that says it holds whether themes are supported. Public behaviour of XPThemes, including the ThemesSupported property, must stay exactly the same.

The field m_true is set once in the static constructor from IsThemingSupportedOnThisPlatform and cleared in two catch blocks, one in the constructor and one in InitializeThemes where the Form that needs user32.dll fails to load. InitializeThemes does its setup only when the flag is true, and the ThemesSupported getter returns it. Its doc comment already says it is set from the platform check and cleared if initialization fails, so the name is the only thing that misleads. The public property is already called ThemesSupported, so I'll rename the backing field to m_themesSupported to match it and keep the m_ prefix used by m_isAppThemed and m_isThemeActive. That reads better than inventing a new term.

This is a pure rename. Every read and write goes to the new name: the assignment and the check in the static constructor, the check and the catch-block reset in InitializeThemes, the reset in the constructor's catch, and the getter. The field is private, so nothing outside the class can refer to it. Still, I should search the project for any reflection lookup by the old string name. The default value of false and the order of initialization stay the same. A test only needs to confirm that ThemesSupported still reports the same value on a supported platform and on an unsupported one.